The symbol configuration script driver still declares itself under the old _3S.ElreVia namespaces. The rest of the product now uses PELTELOR.ElreVia, so the driver's code needs to move to the new names. That lets it build against the renamed core libraries and lets the tests load it and reach it from scripts.

The script-facing variable wrapper imports _3S.ElreVia.Core.LanguageModel, ScriptEngine.BasicFunctionality, SymbolConfigObject and Utilities, and it declares itself in _3S.ElreVia.ScriptDriverSymbolConfigObject. The sibling files in the driver, meaning the signature wrapper, the signature list, the variable list and the namespace helpers, are being moved to PELTELOR.ElreVia. If this file stays behind, it lands in a different namespace from the types it works with and imports names that no longer line up. So I switch the four usings and the namespace to the PELTELOR prefix and leave the class body alone.

The tests now load the assembly named PELTELOR.ElreVia.ScriptDriverSymbolConfigObject. The driver's resource lookup also uses that prefix in its base name, so the assembly name and the default namespace probably need the same rename, and that still needs checking. The new tests should show that a script can reach a GVL variable through get_all_signatures and change configured_access, and that the change reaches the stored symbol configuration.